Several scenes cannot run under the host at all today: the dream intro, the intro video, the purgatory, the game-over screen, and the attic with its chest and floor hatch. The rooms that do load do not save their state under their own scene name. The purgatory's mirrors also have no picture of each room to show. I want each of these scenes to load and play with everything its scripts expect already in place, including shown subtitles and a working death counter. Room saves should then be keyed by scene, and the mirrors should find a picture for every room.

Right now the registry has a few kinds of entry. There is the menu scene with its dropdown options. Then a loop registers every SceneBase subclass as a room, using the name that RoomScene gives it, and Map_WC is registered on top with a plain SceneBase. Room builds a scene from GameManager plus the room script, with the colour-perfection camera filter and Prefabs.Fill on the GameManager. Nothing else gets set. A room's SceneBase never receives an ObjectID, so its saved state has no scene-specific key. No sprite exists under the save-point map pictures path, and that is probably where the purgatory mirrors look for the picture of a room.

The first fix goes in Room itself, because every room passes through it: the ones from the loop, Map_WC, and any room listed by hand. In Room I set the SceneBase's ObjectID to the scene name. I also hold a sprite named after the room at "Sprites/_SavePointMapPics/" plus that name. Doing this per room in one place is better than having the Purgatorium setup list every room itself, because that list would drift as rooms are added. Because the name comes from RoomScene, the odd cases such as Map_Library_1 and Map_Bathroom get pictures under the names the scripts actually load.

The non-room scenes each need their own wiring. IntroDream needs an AudioSource, a reverb filter and a Rewired input manager next to it, plus the radial blur on the camera. Its cameraMain should be Camera.main, and it needs seven narration clips. Camera.main only exists if the camera is built before setup runs, so I still need to check that ordering in Entry. IntroVideoManager's player needs an AudioSource beside it and a clip with a length, here 65, and it has to be playing, since the scene assumes play-on-awake. Purgatorium needs its music manager and input manager prefabs and an active padre character with an Animator. Its four mirrors need indices 1 through 4 so each one maps to a slot, and its death counter item has to be filled. GameOverScene needs only its script.

Two pieces are shared, so they become helpers. Both intro scenes show their subtitle canvas, and each needs a text child with a TextMeshProUGUI, so a small local helper does that. The death counter needs fifteen glowing levels, five sticker materials and five icons. It appears both in the purgatory and as the inventory's prefab, so that filling belongs in Prefabs next to the other prefab helpers and is called from both places. The same pass over the player also parents the inventory canvas and the found-item popup under their UI roots.

The attic is the awkward case. Attic is a SceneBase subclass, so the loop probably registers Map_Attic already, with no chest or hatch. I add a second Room call for it with a setup that activates the chest and gives it a ChestAttic, and activates the floor door and fills a Door on it. I need to check how Scene treats a name that is already registered. If the second entry does not replace or merge with the first, the extra setup is lost, or the registry may reject the duplicate.

A test should load each new scene and confirm there are no missing references when its script starts. For every room, it should confirm that ObjectID equals the scene name and that loading the map picture by that name returns a sprite, Map_Library_1 and Map_Bathroom included. For the purgatory, it should check the mirror indices 1 to 4 and that the death counter has 15 levels. It should also confirm that Map_Attic ends up with its chest and door.